Two commands that send typed values to the device, the geomagnetic reset (set time, reset time, pulse count) and the calibration command (the Mx/My/Mz bias and scale-factor fields), break when a field is empty or holds non-numeric text. The bad input raises an exception that nothing handles, so the user gets no clear feedback. Instead, a bad entry should cancel the send, show the usual "send failed, please resend" message, and leave nothing written to the port, so the user can fix the field and try again.

Both send routines fill a header into sendBuffer and then read the text boxes into SendData with float.Parse, using the current culture. In the reset routine the comment above those calls says they sit outside the try. So when Set_Time, Reset_Time or Pulse_Num is empty or not a number, the exception escapes the send code. The calibration routine parses MxInputBias, MyInputBias, MyInputSf, MzInputBias and MzInputSf the same way, with no guard. The fault is not in the port I/O. It is that parsing input the user controls has no handler.

I am wrapping just the parse block in each routine in its own try, catching any failure, showing the failure MessageBox and returning. Returning before the loop that turns SendData into bytes means a partly built sendBuffer and a partly advanced j are simply dropped, and nothing reaches the port. I prefer this to moving the parse inside some larger existing try, because that try probably guards the actual write as well. Keeping parsing separate makes "nothing written" obvious. Pre-validating each box with float.TryParse would work too, but it would mean restructuring every assignment for little gain, since the outcome on any bad field is the same abort. The calibration block reuses the reset routine's message text verbatim. That text names the reset signal, so it may deserve its own wording later.

A test should cover each field in turn: empty, letters, and a decimal written in a different culture's format (for example a comma when the culture expects a point). The empty and letter cases should show the message and produce no write to the port, while a comma-written decimal is accepted with the comma read as a group separator. Valid input should still send exactly as before.